Two tests in the cloud/geometry test class rely on awkward plumbing. The cloud round-trip test reads files back through a raw StreamReader that is never disposed, so the written file can stay locked. The depth-image test spins up its own STA thread and registers the soup scene factory by hand, which duplicates setup the Part002 tests already own and can clash with it. I want both tests to use the same helpers and shared registration as the rest of the suite. They should run directly on the test thread and leave no open handles behind.

Right now the cloud round-trip test writes a 3d cloud and a cloud with normals to a path. Each time it reads the file back by passing `new StreamReader(path)` straight into `Formats.readCloud`. Nothing disposes that reader, so the file handle lives until finalization. That is untidy, and it can also break the later write to the same path or the cleanup. The class probably already has a `Read` helper that parses from text, since the test wraps the result in `Ok` the same way. Feeding it `File.ReadAllText(path)` reads and closes the file in one step, so I'll switch both reads to that.

`DepthImageOfSoupGivesPointsOnIt` starts a foreground STA thread and captures any exception so it can rethrow it. It then calls a private `DepthImageOfSoup`, which registers a `Triangle3dSoupSceneFactory` with `SceneFactory.AddSceneFactory`. After that it builds an offscreen scene context through `GraphicsUT.CreateOffscreenSceneContext` and makes the context current by hand. The registration is the real issue. `SceneFactory` is a shared container that the Part002 tests already fill, so registering again from here duplicates that setup and may conflict with it, depending on the container's rules.

Calling `RuntimeHelpers.RunClassConstructor` on `Part002SceneFactoryTests` makes sure that class's static constructor has populated the container before I ask `SceneFactory.NewInstance(soup)` for a scene. It works whichever test runs first, and the registration stays in one place. I'll need to confirm that the static constructor really does the registration; if it doesn't, this call does nothing for the test.

For the context, `MGL.CreateOffscreenContext(32, 32, out hbitmap)` returns a disposable context, and `CreateSceneContext(soup, size)` on it yields the camera. I'm assuming that helper makes the context current itself, because I'm dropping the explicit `MakeCurrent` assertion, and I still need to check that. With the wrapper thread gone, the test runs on the xUnit thread, which is not guaranteed to be STA. I'm betting the offscreen path doesn't need an STA apartment. If it turns out it does, the test will fail loudly rather than quietly, which tells me what I need.

After these changes the `System.Threading` using is no longer needed. The other assertions stay the same. The round trip must still recover the exact points and normals, including values like 1.0/3 and -2e-9 that are sensitive to precision. The depth capture must still produce a non-empty mesh whose vertices lie on the triangle. Running the depth test on its own is the check that the class-constructor trick registers the factory without any Part002 test having run first.